In the main menu, the first entry of the second row quits the application instead of starting a game. The first entry of the third row tries to load "Catch eggs", a scene the game no longer uses. Both entries should fade out and load a real game: XNewGame for the second row and Scene_01 for the third. Quitting should only happen through the dedicated quit button.

Right now `XStartGameAtomic` at `XMainMenuPos` 1 logs "Quitter" and calls `Application.Quit()`, so it skips the fader entirely. In `XStartGameInvaders`, position 1 runs the usual fade and then `XWait2Seconds("Catch eggs")`. The existing test even locks in the quit behaviour: it asserts `Engine.HasQuit` is true and the fader is inactive after `XStartGameAtomic`. I'll give atomic position 1 the same sequence the other cases use. It activates `XFaderImage`, sets `fadetimer` to 0.01 and `XFaderState` to "XFadeOut", then starts the coroutine with "XNewGame". The invaders entry will pass "Scene_01" instead. I'm copying that sequence rather than adding a helper so it stays consistent with the neighbouring cases. I'll also fix the row summaries in the doc comments.

In the test, "Catch eggs" comes out of the scene list in `GameList`. The renamed test should call each row's position-1 method and advance 102 frames to cover the fade-and-wait. Then it checks that `Application.loadedLevelName` is "XNewGame" or "Scene_01" and that `Engine.HasQuit` stays false. It finishes by confirming that `XQuitTheFuckingGame` still sets `HasQuit`. The test builds a fresh menu after each load, probably because the level load replaces the scene objects.